The in-game dev builder test keeps a local result from the search filter call that it never reads, and its cleanup loop uses a vague variable name. The test should build cleanly alongside the current filter behaviour and say plainly what its cleanup removes.

Right now the test calls DevBuilder.Filter("mushroom", 0) and stores the result in a local named filtered. Nothing reads that local. The check that follows looks only at DevBuilder.Table.m_pieces: the table must be non-empty, and every piece name must contain "mushroom" under a case-insensitive match. So the stored value is dead, and it probably breaks or warns once the filter's return changes in the other files. I'll call Filter only for its side effect and keep the same Table-based assertion and exception message.

In the finally block, the loop over temporary names each element item. I'm renaming it to placed, because these are the test placements being destroyed. That also avoids any clash or confusion with an item identifier elsewhere in the method, which I still need to check. The loop logic stays the same: skip nulls and destroy through ZNetScene.instance, even after a failure. The test should still fail when the filtered table is empty or holds a non-matching name.